Every update method takes a frame-time parameter named `ms`, but the value is really elapsed seconds. The fishing timers, the day cycle and the camera tween all treat it as seconds. The wrong name is misleading and invites unit bugs, so the name should state the real unit everywhere.

The camera's `Update` moves by `(targetP - p) * ms * tweenSpeed`. Its own comment says a 16 ms frame closes about 5.6% of the gap, which only holds if the argument is 0.016, not 16. `shakeTime` counts down by the same value. Elsewhere, the fishing handler compares its accumulated timers against 3 seconds and `rollTime`. So the data is already in seconds and only the name is wrong. I will rename rather than switch callers to real milliseconds. Switching would mean rescaling `tweenSpeed`, the fishing thresholds, the day-cycle lengths and animation timers, and it would risk changing behaviour.

The rename has to reach every `Update` signature, including virtual bases and their overrides, and every `base.Update` and child call, so the code stays consistent. I will also reword the camera comment to talk about seconds and long frames. Where the value is first produced from the game's clock probably still needs a look to confirm it really is seconds. No behaviour should change. A test should check that one camera step with 0.016 closes about 5.6% of the gap, and that fishing rolls still start only after 3 seconds.